Incoming media messages are handled by their own listener on the client's message events, which parses every raw event a second time and runs in no fixed order relative to the main event handling that records the event. Media arrival should instead follow from the single, already-parsed event the session handles, running after that event is recorded, so the two paths cannot disagree or race.

Right now the constructor attaches a lambda to Client.MessageEvent that calls ParseEvent(json, Account), returns unless the result has Kind KindMedia with non-null MediaJson, then parses that JSON with MediaPayload.Parse and calls Arrived with the peer, sender, file id, name, size, the payload with Caption set to the event text, and the timestamp. The session's main handler probably parses the same raw JSON into a MessageEvent too, fills in a missing receipt TargetTimestamp, and passes it to Chats.AddEvent. So each event is parsed twice, and whether the media Arrived runs before or after AddEvent depends on subscription order.

I'll turn the media logic into a method, MediaEvent, that takes a MessageEvent and call it from the main handler right after Chats.AddEvent(e). A second subscription with a guaranteed order would still parse twice, so a direct call is simpler. The guard stays the same: non-media events and media events without MediaJson return early; the rest reach Arrived exactly as before when MediaPayload.Parse returns a payload. FileAvailable, Progress and the other handlers stay as they are. A test should feed a media event and check for exactly one Arrived entry with the caption and timestamp, recorded after AddEvent. It should also check that text and receipt events add no file entry.